Broadcasting a string or buffer to all connected IPUs can fail when a client connects or disconnects mid-send, because the set of connections changes while it is being walked. Sends should keep working while connections come and go, without crashing or aborting the broadcast.

Right now SendString and SendBuffer iterate m_dicIPU directly in a foreach, taking only objSendLock around each individual send. The connect and disconnect paths probably add and remove entries in that same dictionary from other threads. A Dictionary enumerator throws InvalidOperationException if the collection is modified during enumeration, so a connection event in the middle of a broadcast can kill the send. objSendLock does nothing to prevent this because it is not held across the whole loop.

My plan is to lock m_dicIPU just long enough to copy it into a List, then iterate the copy, keeping objSendLock per send as it is. I prefer that to holding a lock across the whole loop, since a slow or blocked socket send would otherwise stall connects and disconnects. The catch is that this only works if every place that adds or removes entries also locks m_dicIPU. I still need to check those paths and add the lock where it is missing. Because of the copy, an entry removed mid-broadcast can still get a send attempt, so I need to confirm the per-client send copes with a closed connection. A test should broadcast repeatedly while connecting and disconnecting clients on another thread, and expect no enumeration exception.